After a player spends their only horn on a broadcast, their client still lets them try again. Presumably it sends the request to the server instead of telling them on the spot. The client should track the horn count and show "需要喇叭。" when none is left.

In this chat test, the demo player broadcasts "大家好" and the racer sees it. Next, the racer, who has no horn, tries to post, and the comment says nothing is posted. The demo player's own client is checked for the broadcast text after its horn is gone, but never for a refusal. The client probably only learns the horn count from the initial player data. It likely doesn't update that count after a successful broadcast, so it can't refuse locally. The fix belongs in the client's item and player-info handling. It should apply the server's updated counts the same way the other tests now expect gold and cash labels in PlayerInfoUIManager to follow server changes.

The test should pin down one thing. Right after the successful broadcast, the demo player sends another message ("再来") through ChatUIManager.BroadInput and SendUserBroadBtn, and the UIReference label must read "需要喇叭。" within the wait. Success here depends on the count reaching the client before the second send. So the client must consume the horn when the server confirms the broadcast, not only when it next reloads.